The learner form misbehaves in two cases. If a user picks a birth date that does not exist, such as 31 April, the page tries to build that date and fails, so the learner is not stored. Uploaded photos and proofs also keep whatever extension they arrive with, so a file named like a site page is saved as a page the site would run. A missing day should simply leave the birth date empty. Uploads should keep only an image or document extension, lower-cased, and the tests should cover both cases.

Right now learner reads day, month and year from the drop-downs and calls new DateTime(iYear, iMonth, iDay) directly. For a day past the month's end, that constructor throws instead of giving back a date, so the submission probably never reaches the success dialog. In clsFileUpload, Save builds the path from a new Guid plus Path.GetExtension(flUpload.FileName), exactly as given. That means any extension, including a page extension and any mix of case, ends up on disk under the site's Uploads folders.

For the date, I compare iDay with DateTime.DaysInMonth(iYear, iMonth) and only set DateOfBirth when the day fits. That is the smallest change, and it leaves DateOfBirth unset in the same way as the existing no-year path, which the tests already expect to store DBNull. I could catch the exception or limit the day list on the client instead. Catching hides other faults, though, and the client limit can be bypassed by a crafted post. For uploads, I lower-case the extension and keep it only if it appears in a fixed list of image and document types. Otherwise the file is saved with no extension at all. A list of banned extensions would always miss one, and refusing the file outright would change what the form accepts. Dropping the extension keeps the submission working.

The test helper Submit currently invents each file name from its control id, giving .png for flUpload and .pdf for everything else. That can't express a capitalised or page extension. I'll have the dictionary key carry the full file name, and recover the control id by splitting at the first dot for Name.

The existing files test should send ".PNG" and still match a lower-case .png path, which shows the lower-casing. A new test should post 31 April 2001 with a proof file ending in .aspx. It should assert that the date is stored as DBNull and that the proof path matches Uploads/Docs/ followed by word characters only, with no extension. The 29 February 2000 case still has to store its date, which checks the leap-year bound.